There is no job test for a player who has applied to join a guild that admits members by approval and then changes their mind. The applicant should be able to reopen the guild screen, land on the guild they applied to, and withdraw the request there, leaving them with no pending application. This flow should be pinned down so that a regression in it is caught.

The existing guild job tests in GuildJobsTests drive the UI end to end through kUI, Click and World.Pump, for example the dungeon enter and reward flow. None of them covers withdrawing a join request, so nothing checks what happens when a player whose membership grade is still eGRD_WAIT comes back to the guild page. The nearest existing path is the search and apply flow. The withdraw step reuses that path and adds the second visit, so I am writing a new job test rather than a unit test of the panel.

The test opens the guild panel and goes from GuildCreatePanel's FindButton into GuildFindPopupPanel. It types "Wolves" and pumps until GuildMainPanel shows that name. Then it clicks button02 to apply and pumps until GetJoinClan().grade equals eGRD_WAIT, before hiding the main panel. Reopening through ShowGuildPanel should bring the main panel straight back, with GetClan() matching the join clan's gid. That check is the part I most want to confirm, because a pending applicant must not be sent to the create panel again. Clicking button02 a second time should then withdraw the request.

The end state is GetJoinClan().gid == 0, which means the request is gone. I am assuming button02 does double duty, acting as apply or withdraw depending on grade. That still needs a check against GuildMainPanel's button setup. I am also assuming the Wolves fixture admits by approval rather than instantly, or the wait grade would never appear.